Registering post-processors from more than one thread at once can set up the shared usage performance counter more than once. The first registration is supposed to create the counter category, the usage counter instance and its value getter, and register that getter with the performance monitoring service. Because this one-time setup is not protected against concurrent registrations, two threads can each do it, so the service may end up with duplicate value getters and the instance fields may be overwritten. Concurrent registrations should create and register the shared counter exactly once.

Today the registration method adds the post-processor to m_usageDictionary inside a locked block. After that block closes, it checks m_initialized. If the flag is false, it stores performanceMonitoringService, builds a LantariaPerformanceCounterDescriptionCollection with USAGE and QUEUE_LENGTH, creates the category under CATEGORY_BASE_NAME and the usage counter instance with a range of 0 to 100, wraps that counter in a PerformanceCounterValueGetter, and registers the getter with the service. The flag is set only at the very end. Two threads can both pass the check before either sets the flag, so both run the setup. The later one overwrites m_postProcessorUsageCounter and the getter field, and the service probably keeps two getters registered.

The simplest fix is to move the whole initialization block into the lock that already guards the dictionary add. The check and the flag assignment then happen atomically for every caller that takes that lock. The comment next to the block also has to change, since it currently describes the race. I could use double-checked locking or a Lazy wrapper instead, but registration is not a hot path, and holding the existing lock a little longer is cheaper to reason about than adding a second locking scheme. The cost is that the lock is held while the counter category and instance are created, which may be slow, but this happens only once. Any other readers of m_initialized or the counter fields outside the lock still need a look to confirm they tolerate seeing the fields before the flag.

A test should register post-processors concurrently from several threads and assert that the monitoring service receives exactly one RegisterPerformanceValueGetter call. It should also assert that every post-processor ends up in the usage dictionary.